The `IsProcessingOfUnclearSampleAllowed` property stores its value in a field named `verifyProcessingOfUnclearSampleAllowed`, and a doc comment exists only to explain that mismatch. The field name should match the property so the code reads clearly and the explanatory note is no longer needed.

Today the application-settings class keeps `IsProcessingOfUnclearSampleAllowed` in the field `verifyProcessingOfUnclearSampleAllowed`. The getter returns that field, and the setter writes it and raises `OnPropertyChanged("IsProcessingOfUnclearSampleAllowed")` only when the value actually changes. A summary comment exists purely to say that the property and field names differ. The experiments class has the same field name and the same kind of comment. I'll rename the field to `isProcessingOfUnclearSampleAllowed` in both classes and delete both comments. The other option, keeping the old name and the comment, just leaves the confusion for the next reader.

The public property name and the notification string stay as they are, so bindings are unaffected. Anything that refers to the field by name still needs a check: persistence or ORM mappings, reflection, serialization, or copy code between the two classes. Those would probably have to change along with the field. A test should set the property, confirm that exactly one `PropertyChanged` event fires with the property name, and confirm that setting the same value again fires nothing.